The owner reference helpers in Module1 have meaningless names like qtt, qtu, cja, bqz, bpj, brh and bkl. Dispose parameters are named A_0. Callers and tests are hard to read and review. These should get descriptive names that say what each call does, with behaviour unchanged.

In this class, the constructor stores pLSOwner. When it is non-null, the constructor calls Module1.qtt on it, which takes a reference. ReleaseOwner calls Module1.qtu only when m_pLSOwner is non-null, then nulls the field so a second Dispose makes no second release. Dispose(bool A_0) releases only when A_0 is true. Readers have to guess that qtt adds a reference and qtu releases one. The test asserts that qtt returns 2 after InitializeOwner, which hints that it returns the new count. I'll call them AddOwnerRef and ReleaseOwnerRef and rename A_0 to bDisposing, the usual dispose-pattern name. I won't wrap the calls in local helpers, since that leaves the cryptic names in place underneath.

This is a rename across Module1's declaration and every call site. That means TAPPXML (whose cja also becomes ReleaseOwnerRef and whose dex becomes ReleaseMembers), the ExecutionLock shutdown path, the main form's bqz, bpj, bkl and box calls, and the tests. Comments that mention the old names need updating too. The existing test should still show that a double Dispose leaves iRefCount at 2.